Contract additive lines cannot produce their own installment schedule yet. The additive line needs installments that behave like the ones built for ordinary contract lines. The first installment takes item, warehouse, billing and recurrence settings and a value from the line. Later installments follow the line's recurrence. Due and billing dates should not drift across short months. The last installment should close the remaining balance exactly. A new installment must never carry over an invoice or measurement link. Older callers that still refer to the "empty" recurrence value must keep working.

Installment already knows how to open and cancel itself, and it holds the fields a schedule needs: DueDate, DateBilling, Sequence, DocTotal, MinimumValue, the reference dates, DocEntry, MeasurementId and the GuaranteedsMinimum list. It also has IsBillingByLineValue and IsUniqueRecurrence. Nothing in it accepts a ContractAdditiveLine, though. The additive line's generation loop wants to ask the current installment for its successor and keep going while DueDate, taken from its first hour, is at or before BirthdayDate. That loop also has to stop using DueDate.Value, because DueDate is a plain DateTime here, and I need to update it to match. The recurrence enum needs an Empty alias equal to None, with the same description, so older code that says Empty still compiles.

For dates I won't step from the previous installment's DueDate. Adding a month to a date that was already clamped, such as January 31 becoming February 28, would pin every later installment to the 28th. Instead I keep private due and billing bases taken from the line and compute each date as base plus (Sequence − 1) periods. Sequence 1 therefore returns the base unchanged. Monthly and NoRecurrence add months, Bimonthly, Trimester and Semester multiply the month count, Yearly adds years, and None or any unknown value returns the base. The reference-date pair works the same way. The initial date comes from the line's ReferenceDate and the final date from that date plus one month, each offset by the sequence. If the term date is not valid, both are left alone.

The successor comes from MemberwiseClone, because most fields (item, warehouse, billing and recurrence type, SourceId, value) should carry over. The clone is shallow, so I have to give it a fresh GuaranteedsMinimum list rather than share the original's. I also reset DocEntry and MeasurementId to 0 so the copy does not look invoiced or measured. Before that, I reload the bases from the line, increment Sequence and recompute the dates. If the line has no valid DateBillingBase, the billing base falls back to DueDateBase, so billing tracks the due date.

For value, lines billed by line value charge LineTotal on every installment. Otherwise, when the recurrence is not unique and InstallmentsTotal is above zero, the balance is divided by the count and rounded to 6 places. The installment whose Sequence equals InstallmentsTotal gets the rounded balance minus the value times (Sequence − 1), so the pieces add up. Any other case takes the whole LineTotalBalance. When the first installment is filled from the line, Sequence must be set to 1 before the value is computed, since that test depends on it. Adjusting the last installment later also resets MinimumValue to the new total. This adjustment assumes every earlier installment carried the same value, and I'll keep that assumption documented.

With None recurrence the due date never advances. I still need to check how the caller's loop behaves for such lines against BirthdayDate.

Tests should cover these cases. A monthly schedule based on January 31 gives end-of-month dates in February and back to the 31st in March. The bimonthly, trimester, semester and yearly offsets come out right. A missing billing base falls back to the due base. An invalid reference date leaves the reference dates untouched. Split values sum exactly to the rounded balance with the remainder on the last installment. A copied installment has DocEntry and MeasurementId of 0 and its own empty guaranteed list. Empty compares equal to None.